Some names in the map locations UI code are misleading. The parameter of HighlightNextLevel is named `tempLevel` even though it is the level number being highlighted. The loop over movie buttons names its variable as if it were a level button. The names should say what the values are, so the code reads correctly, with no change in behaviour.

HighlightNextLevel takes an int called `tempLevel` and passes it straight to LocationsController's ToLocationsAndLevel, which turns it into a location index and a level index. Nothing about it is temporary, so I'm naming it `levelNumber`. Further down, the scaling loop walks the UIMovieButton components it gets from GetComponentsInChildren. It divides each one's localPosition by `coef` and keeps the original z. The loop variable there is `mapLevelButton`, which looks copied from a level-button loop and suggests the wrong type, so it becomes `mapMovieButton`.

These are pure renames. The parameter is positional, so callers of HighlightNextLevel keep compiling. The loop variable is local to the loop. The logic stays the same, including the z-preserving patch. I'm also fixing a similarly inverted-reading local in the settings popup in the same pass. No new test is needed. The map should lay out and highlight exactly as before, and a quick check of the highlighted level and the movie button positions should confirm that.